The title's drag state still carries the mouse-down point and the title's place at mouse-down, which look unused now that dragging works from a drag offset. Drop this leftover state so the title class keeps only what dragging actually needs.

The title class in Arction.WinForms.Charting.Titles keeps a small set of internal fields for dragging while the title is locked to its place: m_iDragOffsetX/Y, the recalculation flag m_bCalculateAbsolutePointsOnThisDrawCycle and m_pointAxisValuesWhenLocked. Next to them sit m_iMouseDownPositionX/Y and m_iMouseDownOriginalTitleX/Y. The drag offset probably already covers what these four were meant to record, so they are likely stale. Being internal, they could still be written or read from other types in the assembly, so I need to search the whole project for each name before removing them, and fix or delete any write sites in the mouse handlers.

I am removing the fields rather than leaving them in place, because dead state next to the live drag fields invites someone to read values that are never kept current. The summary comment has to lose its mention of the mouse-down point and original place. The build is the main check. A drag test should confirm the title still follows the mouse by the same offset and keeps its locked axis place.